Comments that trace code back to the 007 specification cite its clauses by bare numbers, such as "ActivityService.6" in the work queue test. Those numbers mean nothing to a reader and break if the spec is renumbered. References should use descriptive clause names instead, so they stay readable and stable.

The work queue test in Tests.CoreServices carries a comment that explains the typed filter. It filters on the listed activity's type, using Enums.GetActivityTypeFilterFromLiveActivityType, and the comment cites "007 ActivityService.6" as its source. The code is correct. The problem is the citation: a bare ordinal tells the reader nothing about which requirement it is, and it goes stale whenever clauses are inserted or reordered. The matching clause name is QueryFilters, because the comment is about how a work queue field filters by activity type. I'll use that name rather than adding prose next to the number, because only the name stays meaningful.

Other numbered references need the same treatment so the codebase is consistent. The tenant status enumeration comment cites TenantConfigurationService.8 and .4, which become WorkerTasksAndLogOn and ExecuteAddTenant. Grepping for other "007 …\.\d+" citations is worth doing too. This is a comment-only change: the assertions on NodeName and the one-minute wait stay as they are. No new test is needed, and the existing test should pass unchanged.